The app's generated resource class is out of step with the resources the project now ships. Several drawables, view ids and layouts exist in the Android resources folder, including the main activity screen, the settings item, the pager item for notes and an alert message layout. C# code cannot refer to them through the Resource class, so references fail to compile or resolve to nothing. The Drawable, Id and Layout nested classes need constants for every resource the project contains, so the activity code can inflate these layouts and find their views by id.

The Resource class in the OudDozanNew namespace holds nested Drawable, Id and Layout classes of public const int fields, each with an "aapt resource value" comment giving its hex value. Drawable ends at whiteBackground, 0x7f020076. Id ends at wrap_content, 0x7f0c002e. Layout ends at tooltip, 0x7f040042. None of them has entries for the app's own resources: the sound and settings icons, the arrow and frequency views, the language items, the pager, or the main activity layout. Code that uses Resource.Layout.activity_main or Resource.Id.pager therefore cannot compile.

I keep the file's existing pattern. Each missing name becomes a const with its aapt hex comment and a matching decimal value, and each class keeps its static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues(). That call updates the values at runtime, so the exact constants matter less than having the names exist and stay unique. I could also let the build regenerate the whole file. Adding only the missing entries keeps every existing value unchanged, so nothing that already compiles against this class moves.

For Drawable, the new values run from 0x7f02007f to 0x7f020084: btm2, btnbote, icon, settingicon, sound_off1 and sound_off2. These values come after whiteBackground's 0x7f020076 and do not reuse it. For Id, the block starts at 0x7f0c00f3 with Frequency and runs through txttime at 0x7f0c010a. It covers adView, imgArrow, img_sett, imgsound, item1 to item3, item_ar, item_en, item_sp, item_tu, layoutAboutUs, layoutNoteType, lyrDraw, pager and the txt fields. Layout continues straight from tooltip: _alert_message at 0x7f040043, activity_main, item_pager_notes, and item_setting at 0x7f040046.

I have to check each decimal value against its hex comment, for example 0x7f0c00f3 = 2131493107 and 0x7f040046 = 2130968646. A mismatch would only confuse readers, because the runtime update corrects it. A value that collides with an existing constant in the same class is a real problem, though. It would break switch statements on ids and could make FindViewById return the wrong view before the update runs. The names must also match the XML names exactly, including case: Frequency starts with a capital, and the spelling txtNotetType and the leading underscore in _alert_message must be kept as they are. I keep them verbatim.

Other files need changes too. The layout XML files and drawable images must exist under Resources with these exact names, and they probably do already. The activity and pager adapter code will probably reference these constants. The project file should also list the new resources so they get packaged. That all still needs a look.

A test should build the project and confirm that every constant resolves. At runtime, inflating activity_main and finding pager, adView, imgsound and img_sett should return non-null views. Inflating item_setting and item_pager_notes through the adapter should not throw a resource-not-found error.